GetFrequencyRange and the region-language check both use throwaway local names, `n` and `a`, for values that carry meaning: the two-character frequency code and the region digit taken from a model number. Readers have to work out what each holds. Rename them for clarity, with behaviour left exactly as it is.

In GetFrequencyRange, `n` holds the two characters at index 15 of the model number, `modelNumber.Substring(15, 2)`, which serve as the key into FrequencyRangeDic. In the region method, `a` is the integer parsed from `modelNumber[1]` and is used to index RegionLanDic. The names say nothing about that, so I'm renaming them to `frequencyCode` and `regionDigit`. The rename is local to each method, so nothing else in the file or project needs updating.

This is purely a naming change. I'm deliberately not touching the known quirks. An unknown frequency code still throws KeyNotFoundException, as the existing comment says. The RegionLanDic lookup and the int.Parse call behave exactly as before. The early returns for short input and the null/empty check on `items` stay the same. Any existing tests should pass unchanged. The only thing worth pinning down is that both methods return identical results for valid model numbers.